The test files each carry their own copy of the same Lua-running helper (load, pcall, throw Lua's error) and of the bundle and binary-table builders. These copies drift apart. For example, one file calls the array writer List while another calls it Array. I want one shared set of helpers that every test file uses, so a fix made in one place reaches all of them.

In the camera tests, Run loads a chunk through mgr.CallLuaFunction("load"), calls pcall with the chunk followed by the arguments, and throws an Exception carrying Lua's message when the first result is false. Otherwise it returns the remaining results. EffectTests and the cutscene tests have near-identical copies. The scene, resources and cutscene tests also each define MakeDir, Bundle, Table, Str, Class and List or Array. The Bundle copies differ: some take a single entry with text, one takes pairs of names and text or bytes.

I am moving all of these into a static TestData class and using the most general form, the params Bundle that accepts text or bytes. In CameraTests I delete the private static Run and add a using static TestData, so the existing calls bind to the shared Run with the same signature. Where a file has an instance Run(code, args), I keep it as a short wrapper. The cutscene tests have to switch from List to Array. Camera tests should behave exactly as they do now, and a failing chunk should still throw with Lua's message.